The test scene setup is missing several parts the app uses. The solution-details page, its big-image viewer, the product filter, the customer picker and the render-purchase panel cannot be reached under the UI root. The mobile controller, the house UI manager and the phone UI root with its top and bottom bars do not exist either. Tests of the solution/product screens and of the phone house-type search need all of these to be present, the phone UI only on a mobile platform.

SceneSetup.Register currently builds a UIRoot holding one child GameObject per type in its panel list, then adds UIManger to that root. Nothing else gets created. The new tests look up paths such as "UIRoot/ViewSolutionsDetailsPanel/…" and "UIRoot/LoadSolutionImagePanel/downLoadBtn", and they call Panel<SingleItemFiltter>(). So I extend the type list with ViewSolutionsDetailsPanel, LoadSolutionImagePanel, SingleItemFiltter, SingleSelectCustomerPanel and BuyRenderPanel. The existing loop then places them under the root, and that is simpler than building each one by hand.

The house search tests send messages to "PanelManger" and expect panels such as MobileDrawWay and MobileSearchTypePanel underneath it. That means I create a separate PanelManger root with a Canvas. I also add MobileController and HouseUIManger as top-level objects, and place MoblieTopPanel and MoblieBottomPanel as children of PanelManger. These names must be spelled exactly as the components are, typos included, because paths resolve by name. PanelManger should only be active when Application.isMobilePlatform is true, so desktop tests are unaffected. HouseSearchTests switches the platform through StandIn.SetPlatform before StartApp, so the check has to happen during Register. A test should pin down that on a phone, PanelManger is found and OpenDrawWay leads to the search panel. On desktop, GameObject.Find("PanelManger") should return nothing.